A file in the Torvolio.CaltaRa.Elements namespace imports many namespaces it doesn't need, such as Torvolio.PrilaZo.Registry, Torvolio.CyGUI.IO, Torvolio.CaltaRa.Framework and UCBaseWindowConstruction. This clutter adds compile-time dependencies that get in the way of the ongoing namespace reorganisation. Only the imports the file actually uses should remain.

The file's using block pulls in several namespaces the code doesn't appear to use: PrilaZo.Registry, PrilaZo.Helper and PrilaZo.Resource; CyGUI.IO, CyGUI.PageDialog, CyGUI.IO.DXFIOCore and CyGUI.IO.VG; CaltaRa.Framework; and CaltaRa.UC.UCBaseWindowConstruction. Across the project, namespaces are being consolidated and renamed. Related element files such as Chimney, Terrain and Stair are getting the same cleanup. Imports pointing at namespaces that move or disappear can break the build. Even when they don't, they hide which assemblies this element really depends on. Where a name became ambiguous, other files had to add aliases such as ResourceHelper or Util.

I could rewrite the type references to fully qualified names, but the simplest fix is to delete the stale usings and keep the ones the code does use: PrilaZo, PrilaZo.Attributes, CyGUI.Base, CyGUI.Drawing, CySolid, the model and wall namespaces, and so on. Before dropping PrilaZo.Resource or Registry, I should check that nothing in this file refers to a resource or registry type. Extension methods deserve the same care, because their namespace can look unused. A clean build plus the existing element tests is enough, since behaviour should not change.